The runway lights script is hard to follow in places. The light at the far end of the runway's left row is held in a variable called `centerLight2` in both the takeoff-bar and the takeoff-blink builders, even though it is not a center light. There are also a few needlessly roundabout expressions. Please clean this up so the code says what it means, which makes the light-placement math easier to check and maintain. Generated light positions, counts and timing must stay exactly as they are. This is part of a wider naming and readability pass across the project.

Both `makeBlinkTakeoffLight` and the takeoff-light builder begin by reading `listLeft[maxLightsLeftRight - 1]`. They then use its `transform.localPosition.z` as the anchor for every z coordinate they compute: the blink row, the green bars, both yellow rows and the red edge pairs. The existing comment already says that makeLights fills listLeft and that these builders read its last slot for the far end of the runway. Yet the local is named `centerLight2`, which suggests a second centre-line light. Anyone checking the offsets against the comments, such as the blink row starting past the last edge light, has to translate that name in their head every time.

I will rename it to `lastLeftLight` in both methods, covering every use, including the z in both branches of the green loop and the z in the red-pair loop. These are locals, so no serialized inspector data depends on the name, and nothing outside these methods can refer to it. The indexing into listLeft stays as it is. If that slot were unset, both the old and the new code would fail in the same spot, so that behaviour does not change either.

I will also tidy three small things. First, `ctd == 0 ? true : false` is just `ctd == 0`, so `recreate` gets the same value. Second, `this.transform.parent.transform.position` goes through the same Transform twice, so I will drop the inner `.transform`. The parent lookup stays, and a missing parent still throws where it did before.

Third, the two-step disable at the end of the start-up routine stores `GetComponent<RunwayLights>()` in a local and then sets `enabled = false`. I will make that a single statement. I thought about replacing it with `enabled = false` on `this`. However, `GetComponent` returns the first RunwayLights on the GameObject, which is not guaranteed to be this instance if there is more than one. I am keeping the lookup so the behaviour stays identical, and the `CancelInvoke("StartingLights")` after it stays as well.

I am deliberately leaving everything else alone: the distance math, the loop bounds, the index bookkeeping that continues after the green lights, the quality branches, and the ordering constraint between makeLights and the takeoff builders. This is meant to be a rename and simplification pass, not a behaviour change. The other files in the same pass get similar treatment, for example fixing `aicraft` and `gridChildreanList` and giving the vague locals clearer names. None of that touches this script's interface.

To check the work, I would snapshot a built runway before and after. The things to compare are the count and order of entries in the light lists, and each light's localPosition and scale, especially the blink row and the red pairs, which are offset from the last left light. I would also confirm that the full rebuild and manager setup still happen only on the first tick after the aircraft is found, and not on later ticks. Finally, once start-up has run, the component should end up disabled with the StartingLights invoke cancelled. In edit mode, the distance to the cameras object should be unchanged.